Once a banner-style ad has been shown, it can get stuck off screen. If the rectangle takes the shared slot and the banner is then shown again, nothing appears. Loading an ad ahead of time hides it, yet a later Show call still does nothing. Show should put the ad on screen whenever it is not actually visible, while repeated Show calls on a visible ad stay no-ops.

In AdBase every banner-style ad shares one native slot, tracked by the static _CurrentInstance, and each instance keeps its own _IsShow flag. ShowBase sets _IsShow and, judging by its documented contract, does nothing on repeat calls until HideBase clears the flag. Two paths take the ad off screen without clearing it. When another type calls ShowBase or LoadBase, it takes over _CurrentInstance, calls ChangeInstance and reloads, but the previous holder still believes it is showing. LoadBase always reloads and then calls HideAd, yet it leaves _IsShow untouched. In both cases the next Show on the affected ad hits the guard and returns, so the ad stays hidden.

My fix is to make the flag match reality. Wherever the slot is swapped, in both ShowBase and LoadBase, I clear _IsShow on the outgoing instance before reassigning _CurrentInstance. The null check is needed because no instance holds the slot on first use. LoadBase also sets its own _IsShow to false after HideAd. I prefer this to dropping the guard: unconditional re-showing would cause needless native calls, and the "repeat Show is a no-op" rule is worth keeping. The doc comments need updating to say that losing the slot counts as hidden and that Show after Load shows the ad. A test should show the banner, then the rectangle, then the banner again, then Load and Show the banner, and assert that the banner ends up displayed.